The property setters across the Booking view models all carry a pointless step. Before storing the incoming value in the backing field, each copies it into a throwaway local first, named newValue in some classes, raise in others, and a typed local in another. This clutters every setter, makes the classes look inconsistent, and invites readers to hunt for a reason that isn't there. I want these setters to assign the value directly. Behaviour must stay exactly the same: the same equality checks, the same property-changed notification, and the same per-property change hook.

In this view model, each setter (RequestId, MarketId, MarketName, RejectionReason, OpenedTrade, OpenedOrders, ClosedTrades) guards with either `value != field` or `!Equals(value, field)`. It then copies `value` into a local `newValue`, assigns that local to the field, and calls RaisePropertyChanged followed by the matching Invoke…Changed method. The local is never read again and nothing happens between the copy and the assignment, so it does nothing. Sibling view models have the same pattern under the names `raise` or a typed local such as `Guid requestId`. That inconsistency is probably why the intermediate looks meaningful when it isn't.

The simplest fix is to assign `value` straight to the backing field and leave everything else untouched. I'll keep each existing guard as written. Some use `!=`, some `Equals`, and some use an early return or an explicit `Boolean equal` check. Unifying those would be a behavioural decision, because `!=` on a reference type compares references unless the type overloads the operator, while Equals may compare contents. That belongs in a separate change. I'm also leaving the order of RaisePropertyChanged and the Invoke hook as it is, since subscribers may depend on it.

There are no edge cases here. Copying a struct, string or reference into a local and then into the field has the same effect as assigning it directly. I'll apply the same cleanup to every Booking view model that has this pattern, including the ones using `raise` and typed locals. Existing tests should pass unchanged. A test worth having, if none exists, sets each property to a new value and checks that the field updates and exactly one PropertyChanged fires. It should then set the same value again and check that no notification is raised.